The mission menu scene is not registered with the other game scenes. Each test class that needs it builds and registers its own copy, and the copies differ. The mission tests build three fully wired boxes with fourteen icons, bar widths and a no-coin window that has placeholder text. The garage tests build a thinner version with empty sprites and no bar settings. I want one shared, complete mission menu scene that loads however the game reaches it, so every test sees the same menu the real game would show.

Right now the shared scene setup registers TopMenu, TopMenu_Buttons and MainMenu, then loads SplashScreen. "MissionMenu" is registered only inside the tests. MissionTests registers its own builder in StartInGarage, and GarageTests registers a different one in RegisterScenes. The GarageTests version leaves the bar widths and noCoinWindow unset and never plays "missionItemInit". So whether the menu behaves depends on which test opened it. The MissionTests version also sets the NoCoins header, description and button text to "X", and the skip-mission test checks "سکه" and not the real header.

I'll put a single BuildMissionMenu next to BuildMainMenu and register it with the other scenes. I'll start from the fuller MissionTests builder: fourteen named icon sprites, maxBarWidth 300, minBarWidth 20, barHeight 10, and three "Mission" boxes. Each box fills every MissionBoxItem field by reflection, as a GameObject child or a component on a child, and then plays "missionItemInit". For the no-coin window I'll reuse the existing NoCoinWindow() helper instead of building a prefab and overwriting its texts. That way the window carries whatever real text the helper gives it. The reflection loop depends on every MissionBoxItem field being either a GameObject or a component type, and that still needs checking if fields are added later. The builder needs System.Linq.

Both test-local builders and their RegisterScene calls go away. The skip-mission assertion changes to the real header "سکه کم است". The garage tests should still pass with the richer menu. The tests should pin down that opening the menu from the garage gives three initialised boxes, and that skipping a mission without enough coins shows the NoCoins window with its real header.